The handler that returns chat records builds a response that clients cannot parse as a list of objects. Fields run together after Chattime and MsgType, and consecutive records have no separator. Clients need a well-formed list so every record, including its message type and record state, can be read.

Inside the loop over cagt, each record is written into sb by hand as quoted key/value pairs. The Chattime and MsgType appends have no trailing comma, so Chattime's value runs straight into the 'MsgType' key, and MsgType's value runs into 'RecordState'. Every object also closes with a bare "}", so when there are two or more records they sit next to each other with nothing between them inside the brackets. A parser rejects the whole response, not just one field. The MsgType and RecordState fields look like later additions that were tacked onto the end without punctuation.

The smallest fix is to add the missing commas after Chattime and MsgType and to close each object with "}," except the last one, which I detect with ihhh < cagt.Count - 1. That also handles an empty or single-item list without leaving a trailing comma. Switching to a real serializer would be cleaner, but it would change the quoting style, which uses single quotes, and the client probably expects that. It also leaves the field values unescaped, which I am not touching here. A test should cover zero, one and several records, and check that the output's structure matches for each.